When navigating back with a selected schedule, the matching list item is sometimes not selected. Schedules with the fixed default ids are stored in uppercase while the incoming Guid is formatted lowercase, so they never match. The right schedule should be reselected regardless of id letter case.

Right now the navigation handler reads the "selectedSchedule" parameter as a Guid and looks it up in _listItems by comparing each item's Id string to selectedSchedule.ToString() with plain equality. Guid.ToString() gives lowercase hex. Ids created at runtime go through that same formatting, so they match. The fixed default ids, though, are uppercase strings, so the lookup returns null for them, and SelectedListItem is never set.

I could normalise the ids when the defaults are defined, or parse each Id back into a Guid before comparing. Editing the defaults would reach past this lookup and could break anything else that already stores those ids. Parsing every item is heavier than needed. A string.Equals with StringComparison.OrdinalIgnoreCase fixes just this comparison. The comment above it should now say why case is ignored. A test should navigate with a default schedule's Guid and check that the uppercase-id item gets selected, and that a lowercase runtime id still matches.